After logging in, the mail box counts stay empty until something else happens to request them. This leaves the lobby's mail badge wrong on entry. Once the login burst finishes and the main lobby opens, the client should fetch the mail counts so they are correct straight away.

ProcessLogin counts replies to the login burst. When every request has been answered, it resets locks.loginRequestCount to 0, clears isAllPacketLock, opens WindowType.MainLobby and connects chat. Nothing on this path asks the server for mail info, so MailManager's boxes keep whatever counts they had, and totalMailCount starts at zero. The natural place to add the request is this completion point. The packet lock is already lifted there, so the request won't be held back, and the lobby is open to show the result. Putting it into the login burst itself would probably change the count that loginRequestCount is compared against and could delay the lobby for a non-essential call. Instead I'll add a NetworkManager method that sends GET_MAIL_INFO and call it just before ChattingConnect. I still need to check how that method routes the reply into MailManager.

For the test, I'll reply to GET_MAIL_INFO with one kind-1 entry of count 3. After "Start", I'll assert that the Mail box's totalMailCount reaches 3 and that MainLobby is open.